A message that goes through the filter language's text form and back does not always come back intact. The message object is written as one line of fields and read back by splitting that line, but the separator is a character that often appears in free-text fields such as the syslog message, the URL or the structured-data parts. When a field holds it, the fields shift and reading the message back fails or fills the wrong fields. Every field should survive the round trip, including messages whose text contains that character.

Right now `ToString()` joins the message fields with '|': the event timestamp in "yyyy-MM-dd HH:mm:ss.fff", facility, level, version, host, app, ProgID, MsgID, user, message, the structured-data parts, URL, firewall fields, TLPP number, deletion date, the two hashes and finally the manipulation bits. `FromStringToMsg` splits on '|' and reads each part by position, starting with `DateTime.Parse(msgParts[0])` and `Convert.ToByte` for facility and level. Positional reading only works if no field contains the separator. A pipe is common in log text, in URLs and in vendor-specific structured data, so one pipe in `EventMessage` moves every later field one slot over. The byte and date conversions that follow then throw or quietly take the wrong value.

Capping the number of parts in the split does not help. The message sits in the middle of the record, and other free-text fields such as `EventSDother` and `EventURL` come after it. Escaping or quoting fields would work in every case, but then the writer and the reader both need escape handling, and so does anything else that reads this format. A separator that hardly ever shows up in syslog text is the smaller fix. The tab fits: the timestamp format contains spaces, dots and colons but no tab, numbers and IP address text have none, and a tab is rare inside a single syslog message. So I switch both the join in `ToString()` and the `Split` in `FromStringToMsg` to '\t' and keep the field order exactly as it is.

The limit is that a message containing a tab will still shift the fields. This makes the failure rarer but does not remove it. Also, any string already written with pipes will no longer parse after the switch. Anything that stores or sends these strings, or parses them outside this class, probably needs a look so that the writer and every reader change together.

A test should build a message whose `EventMessage`, `EventURL` and `EventSDother` contain pipes and check that `ToString()` followed by `FromStringToMsg` gives back every field, including both dates to the millisecond and the manipulation bits at the end. A second case with empty string fields should confirm that the field count and positions stay correct.